Several rnthread persistence paths misbehave. During insert, a thread whose TextMessage is null throws, and the outer handler then drops every remaining thread in the batch. Update rewrites each row but loses readstatus, masked, isdeleted and other stored columns, because they come back as defaults. Close visibility on update is set whenever AssignToDoctor is non-negative, even when no doctor is assigned. A failed update closes the shared connection in the middle of the loop. Threads should save, update and delete with their own data intact, and one bad row should not break the rest.

Today, the insert loop checks TextMessage.Length > 0 to set textstatus. When a thread has a null TextMessage, that access throws. The comment right there says the exception skips the outer loop, so every thread after it in the list goes unsaved. What I want is for null and empty to behave the same way and simply give textstatus false. string.IsNullOrEmpty covers both cases. It also keeps the branch shape as it is, so nothing else in the insert path has to move.

UpdateRNThread builds a fresh rnthread and copies over only some of the fields before calling Update. Its summary says that columns such as readstatus, masked and isdeleted get written with a new rnthread's default values. So an ordinary update quietly un-reads, unmasks and undeletes threads. I'll copy the rest of the stored columns from the incoming object as well: masked, isdeleted, readstatus, contentimagebyteslocalfilepath, contentimagestatus, CountryID, CountryCode, DoctorName, textstatus, RefershDate and Activevisibility. Before finishing I'll check the rnthread class for any persisted column I still haven't copied. archivevisibility and closevisibility stay computed, because they are recomputed right afterwards. I'll put the new copies ahead of that visibility logic, so the computed flags still win over whatever the caller passed in.

Close visibility on update tests AssignToDoctor.ToString().Length > 0. For a number, that length is at least 1 even for 0, and negative values are longer still because of the "-", so the branch never fails. That isn't a real assignment check. Comparing AssignToDoctor != 0 says what is meant: a doctor is assigned. I need to confirm that 0 is the only "unassigned" sentinel. If negative values ever show up, they will still show close, as they already do today. I'll also rewrite the nearby comment so it describes the new rule.

Inside the per-row try, a failed Update currently calls ApiConstants._gbconnection.Close(). Later iterations keep using the same shared connection, and there is another Close after the loop. The comments there say other methods in this class reuse that object. Closing a shared connection from inside a per-row operation is the wrong place for that job. I'll drop both Close calls and let the catch swallow the per-row failure, so the loop can go on to the next row. Because the exception is captured as ex, there's a variable to log from later. I should still look at whether anything relied on that final Close, for example code that reopens the connection on its next use.

DeleteRNThread passes the whole list to Delete as one argument. With this connection API, that probably tries to treat the list itself as the object to delete, rather than deleting each row. Looping and deleting each item matches how update and insert handle rows, and it means each call gets a real rnthread. It is still async void with no handling, so an exception still goes to the caller's context. That stays as it is, and I'll change the summary only to say the rows go one at a time.

Tests should cover these cases. An insert batch that has a null TextMessage in the middle saves every row, and that row gets textstatus false. An update keeps readstatus, masked and isdeleted as given. An update with AssignToDoctor 0 and owner "Yes" gets archive visibility but not close visibility. Deleting a list of several threads removes each of them. One row that fails to update does not stop the rows after it, and the connection is still usable afterwards.